The vote results pie chart has two problems. It allocates space for 50 points whatever the poll, so a poll with fewer options probably gets empty extra slices, and one with more than 50 options would fail. Also, clicking a slice or legend entry reloads the results page without the poll id, so the page no longer knows which poll to show. The chart should show exactly the poll's options, and clicks should stay on the same poll.

Right now the page creates yValues and xValues with a fixed length of 50 before it reads the data. It then splits myData and myNum on '|' into Vote and num, and fills only the first Vote.Length entries. The rest of the arrays stay empty, and they probably still get bound to the series. Any poll with more than 50 options would also overflow. The simplest fix is to drop the fixed size and create both arrays after the split, sized to Vote.Length. Keeping the 50-slot arrays and trimming them just before binding would also work, but that keeps an arbitrary limit for no reason.

The series Href and LegendHref are "voteview.aspx?pointIndex=#INDEX", which loses the poll. I'll add the poll id as voteid=, taken from s, which I believe holds the poll's voteid. I'll put it before pointIndex, so that Dundas still replaces #INDEX. The sibling voteview page needs the same link change. Tests should check three things: the results for a three-option poll show exactly three points, the slice and legend links include the voteid, and following a link keeps the same poll.